The reward animation's particles never appear: the particle object is switched off right when it should play, even when particles are requested. The reward box's rotation reset also leaves the box in a bad state. The reward reveal should show particles when asked and start from a clean, upright rotation.

In the final callback of the tween chain, the code starts the WaitForParticles coroutine and then immediately calls rewardParticles.gameObject.SetActive(false). Whatever the coroutine is waiting for, the particle object is already disabled, so the burst never shows. The showParticles flag already decides whether rewardBox gets rewardBoxColor. I will make the particle object's active state follow that same flag, so particles appear only when requested. I prefer this to simply deleting the call, because an explicit false still hides particles left active by an earlier run. WaitForParticles probably handles turning them off later, and I need to confirm it does.

In the reset step, rewardBox.transform.rotation is set to new Quaternion(0, 0, 0, 0). That is a zero quaternion, not a valid rotation, so Quaternion.identity is what is meant. A test should check that the rotation equals identity after the reset, and that the particle object is active at the end of the sequence exactly when showParticles is true.